On the canvas, Reverse Point Order and Join Curves only react when the click lands on one of the object's handles. A click on the object's body does nothing, which feels broken because most other click tools accept a click anywhere on the object. Both tools should accept a click on the object itself as well as on a handle.

Right now ReverseAtClick calls ReversePointOrder only when PickHandle succeeds, and JoinAtClick exits as soon as PickHandle fails. So a click on a line segment or fill, away from its points, is ignored. I want to keep the handle pick first, since it also fills in the curve index. When it fails, I fall back to PickCurve, which probably returns a negative index when nothing is hit. Both tools then go on only if Curve is at least 0. For Join, this check happens before the MultiStepIndex logic, so a miss still leaves the multi-step state as it was. The doc comments need updating to describe the new click rule.

One edge case I should look at: whether PickCurve can return an index that differs from what the handle path would give for child curves. Here only Curve is used, so both paths feed the same parent-level index. The test should draw two lines and press O, then click on the body of the first line away from its handles and check that its first point is now last. Then press J, click both bodies, and check that one object remains with the combined point count.